The game's native notification component does not build in this project. It calls a framework that is not available here. It drives permission requests through a push manager, checks OS permission through a notifications service, shows debug alerts through an old alert singleton, reaches the player's notifications by casting, and crashes the game when rescheduling fails. It also relies on a schedule table controller whose rule-set data the game cannot get at.

I want the component to compile and work using only what the game itself offers. Push permission should follow the player profile's own flag, and a failure to reschedule should be logged rather than fatal.

Today the component leans on pieces the game cannot reach. The permission alert flow wraps its lock in Hologram.Execute and asks Hologram.Form<PushNotificationManager>() for permission. When the answer is a refusal it opens settings through Hologram.WorkerDoAsync. RefreshNotifications gates on NotificationsService.IsNotificationsPermissionGranted(). RuleSet_OnPropertyUpdated casts Character and calls FatalCrash on any exception. The debug timers use _AlertComponent.Instance. The debug commands cast PlayerProfileComponent.Instance?.Notifications to this component. It also sets NeutralStateLocked, which the class never declares. The RuleSetController property reads Data from a plain ScheduleDataTableController and calls Initialize on it, and the game has no hold on either of those.

My plan is to give the game its own small controller, GameScheduleDataTableController. It derives from ScheduleDataTableController and holds a GameNotificationRuleSet as Data. Its Initialize(float) records RefreshSeconds and refreshes Data each time OnRefreshed fires. It unsubscribes before subscribing, so calling it twice does not double the handler. The component constructs this type in OnStartListening, so the existing 5.0f * 60 call keeps working.

I still need to check a few things about the base class. RefreshRuleSet and OnRefreshed should be there with the signatures I assume. Assigning a GameNotificationRuleSet, which derives from the plain RuleSet, to the RuleSet<ScheduleConfig> property also needs a look.

For the alert, I declare NeutralStateLocked as an ordinary property and set it directly around the awaited AlertBuilder.CreateRichButtonAlert(richButton).Show(). AlertBuilder only completes Show when some UI calls Answer. If nothing answers, the lock stays held and the method never continues. That is acceptable while the alert is meant to block, but the UI wiring to Showing has to exist.

With the push manager gone, the permission requests disappear. That covers the Firebase NOT_DETERMINED "hack" on accept, the open-settings call on refusal, and the request on "YES". The accepted branch still sets the profile through ConfigureNotifications, which also clears the kept notifications because resetSettings is true. The refused path and the "YES" path now do nothing, and I want that gap called out rather than left silent.

For the same reason, RefreshNotifications now checks profile.HasAcceptedPushNotifications instead of OS permission. The profile flag can disagree with the device setting, so I should watch that behaviour after release.

Elsewhere in the component, RuleSet_OnPropertyUpdated takes PlayerProfileComponent.Instance instead of casting Character, and it logs errors through Ixtarex.Log.Error. Debug timer alerts go through AlertBuilder.Create().AddButton(...).Show() without awaiting it. Those timers fire on a pool thread, so whatever listens to Showing probably needs to marshal to the UI thread.

AskForPN and DebugPN switch to GetComponent<GameNativeNotificationComponent>(). I need to confirm PlayerProfileComponent exposes GetComponent. The null-conditional only guards Instance, so a missing component would still throw in these debug paths. I am also adding LocalNotificationConfig.LocalNotificationEnabled as a static switch for the debug menu. Whichever code reads it still needs a look.

Tests should cover the following:
- RefreshNotifications returns early when HasAcceptedPushNotifications is false.
- NeutralStateLocked is true while Show is pending and false once Answer is given.
- An accepted answer sets the profile flag and empties Notifications.
- Initialize stores 300 in RefreshSeconds when passed 5.0f * 60.
- Data is refreshed on each OnRefreshed, with no duplicate handler after a second Initialize.
- An exception while rescheduling is logged and does not escape.